When a layer's load settings change, the rebuild can reuse the layer's existing unfiltered volume even though the new settings pick different slices. The result can be wrong. It looks like a valid volume when its slice count and spacing happen to match. The volume should be reused only when it holds exactly the slices the new settings ask for. Otherwise the files should be read again.

Today the rebuild path sets layer.Config = newCfg and then calls BuildVolumeData with the layer's current volume as externalOriginal, with ownOriginalChild set to true. BuildVolumeData decides to skip reading files by checking only that the volume's Z dimension equals includedSourceIndices.Count and that its spacing matches VoxelX/loadScale, VoxelY/loadScale and VoxelZ·skip. If the range shifts but keeps the same length, those checks still pass, and the stale slices are reused. BuildVolumeData has no way of knowing which slices the volume came from.

The fix is to capture layer.Config before it is overwritten and hand it in as externalConfig. BuildVolumeData then also requires MinSlice, MaxSlice, SkipInterval and ResizePercent to be equal before reusing the volume. It needs a new optional parameter that defaults to null. A null value means no reuse, so other callers that don't pass a config fall back to a fresh read. That is probably the right default, but each external caller still needs a look. A test should shift the range while keeping its length, then confirm that the volume is rebuilt from disk and not reused.